The machinery tests are fragile under Mono and tied to details that are not part of what they claim to check. The sale test queues its own answers for message boxes. The movement consultation test also drives printing and a grid export through the report viewer internals. The confirmed-movement test decides that the capture tab "did not open" by looking at a page's parent. The cancel-on-new test picks the movement type by an internal id. I want these tests to check what a user would see, and to pass under Mono now that the movements screen switches tabs reliably there.

Today the sale scenario in the machinery tests wraps both `CmdInsertar` clicks with `Dialogos.Enqueue(AddressOf ContestaMensaje)` and then clears the queue. `ContestaMensaje` searches the open forms for a visible modal `MessageBoxForm` and sets its `DialogResult` to OK. Its own comment says why: the harness answers the first modal form it finds, and that form is the dialog underneath. This hand-answering depends on how the message box is built under a given runtime. My guess is that the harness's message capture already deals with these boxes, so a queued answerer would be spent on the wrong form or left behind. I will drop the helper and the three queue calls so the clicks run on their own. I still need to confirm that the `Mensajes` capture covers the `MsgBox` calls in the sale form.

The movement test currently ends by printing. It casts `visor.Visor.ReportSource` to a Crystal `ReportDocument` and reads `doc.Data`. It also exports the grid and looks for ".csv" in `Mensajes`. Neither step is about consulting, editing in capture or confirming, and the report part assumes one particular viewer. The taller tests now read printed rows from `visor.Visor.Grid.DataSource`, which suggests the viewer exposes a grid. I will remove the print and export steps and rename the test to `Movimiento_SeConsultaSeModificaEnCapturaYSeConfirma` so the name matches what it checks. Printing a movement probably belongs in a report-focused test, and that still needs a look.

The confirmed-movement test asserts `Assert.Null(f.TabCaptura.Parent)`. That tests the mechanism, not the outcome. The form's `ResetTABS` is changing so that the page to show is attached and selected before the other is detached, because under Mono a page not selected that way stays hidden. For mode 0 it now sets `SSTab.SelectedTab = TabConsulta` explicitly. The right assertion is therefore that `f.SSTab.SelectedTab` is `f.TabConsulta` and that `txtMovimiento` is still empty. This matches the comment "the capture tab does not open and nothing changes". The test keeps its checks that `cmdNuevo` stays enabled and that the concept in `MovimientosMaquinaria` stays "CONFIRMADO".

In the cancel-on-new test, `f.CboTipoMovimiento.SelectedValue = 1` assumes the "ENTRADA" type has id 1 and that `SelectedValue` takes effect on a bound combo under Mono. Both assumptions are shaky. Setting `Text = "ENTRADA"` and then firing `OnLostFocus` is closer to what a user does. The lost-focus handler probably works from the chosen item or its text, so I should check that it resolves the type from `Text`. If it only reads `SelectedValue`, setting `Text` may not move the selection.

Other code changes alongside this. The movements form and the rental form both reorder `ResetTABS`. `FrmMaquinaria`'s `CmdVenta` refuses to open the sale form when the current row's first cell is not numeric, which covers the empty end row. The selection forms call `Grid_CellContentClick` after loading so the first row is taken. The reports tests now create six-digit movement numbers. None of these need extra edits in this test file beyond what I have described, but the sale test relies on a valid current row, and the new guard could now show "Celda Invalida" if that row is not set.

The tests should pin down a few things. After a refused edit of a confirmed movement, the consultation page is the selected tab and the capture field is empty. Confirming a second time is refused. The sale flow completes without any hand-queued dialog answers. Cancelling a new entry after choosing "ENTRADA" by its text leaves the form consistent.